Four of the EvlaDor sewage tests in the Part036 test class each carry their own copy of the long koef insert for the SME 036a–036h rates (zone 4 and the flat charge), followed by a reload of those rates. Only one copy explains why the forced reload is needed. The copies can drift apart, and a change to the rates has to be made four times. I want these tests to share one definition of the EvlaDor sewage rates and how they are loaded, documented once, with each test's behaviour unchanged.

Today four tests in the class set up the same rates. These are EvlaDorSewageMenu_FlatChargeOfPersonsAndMeteredWaterAndSewage, EvlaDorSewageBulkRecalculation_FromTheMenu_SavesTheFee, EvlaDorSewageNewRow_UnderAFilter_IsThePayersNextRow_ShownAndWrittenByTheForm and EvlaDorSewageForm_FilterOnVyrCislo_ListsTheRowOfThatMeter. Each one runs an identical User.Sql insert into koef for year 2026, abbreviation SME, kinds 036a through 036h. Zone 4 ('Pásmo 4') has param1 2 and param2 1, the flat charge ('Paušál') has 1.5 and 10, and every other row is zeroed. Each test then calls User.Shell.NaplnKoef("SME", __Usual._NIL, true). Only the bulk recalculation test comments on that call: it loads the rates just typed, not those an earlier test left loaded. The other three make the same call with no explanation.

That is the problem. The values are load-bearing. The flat-charge test's comment expects 2 persons × 10 m3 × 1.50 and water 2.00, sewage 1.00. A silent edit to one copy would make the tests disagree about what "the EvlaDor rates" are. The reload comment matters too, because it is the reason the call exists. Without it, someone could drop the call from a test as redundant and bring back a dependency on test order.

I'll add one private static helper near the Zoznam helper that does both steps: the insert, then NaplnKoef with the existing comment moved onto it. A doc summary will say which rows it creates and that they are loaded the way the program loads them. Each of the four tests then calls it in place of its two lines.

I'm deliberately not moving this into the class constructor or a fixture. Other tests in the class don't want SME rows, and some of these four set G.G_VERSION = "EvlaDor" before the rates while others don't. Keeping the call explicit in each test also keeps the order of setup steps where it is now. I'm also not parameterising the helper by rates, because all four copies are identical and a parameter nobody varies would only add noise.

I also need to check that the copies really are byte-for-byte identical, including the accented 'Pásmo 4' and 'Paušál' strings and the decimal 1.5, so that the extraction changes nothing. The order stays insert first, then reload, and each test's inserts into stocne2026 still run after the helper, as before. The NaplnKoef arguments stay exactly the same, including the true flag. Nothing outside this test class uses the helper, so no other file needs to change.

There is no new behaviour to test. What has to hold is that all four tests still pass, each run in isolation and in the full class run. The reload inside the helper is what keeps them independent of whichever test loaded SME rates first, so running them in a different order is a useful check. If any expected amount changes, the helper differs from one of the originals, and that would be the thing to fix.